The sign-in page address and the crash upload address are hard-coded, so pointing a build at a different sign-in or crash-reporting endpoint means editing and recompiling code. Both should be configurable through application settings, so deployments and test environments can change them without a rebuild.

The OAuth flow builds its authorization URL by concatenating a literal Google accounts auth endpoint with the query string that carries response_type, prompt, access_type, client_id, device_type, device_id, scope and redirect_uri. The crash uploader keeps its report endpoint in a const. Neither can change without a rebuild. I'll read the base sign-in URL from Properties.Settings.Default.SignInPageUrl and leave the query string and the string.Format placeholders untouched. The stored value has to stay a bare base URL with no "?" of its own, otherwise the query gets mangled. CrashUploadUrl can't remain a const because a settings value isn't a compile-time constant, so it becomes a static expression-bodied property. Its existing readers probably just need a look.

Both settings need entries in the settings file, with defaults equal to today's values so current behaviour holds. While I'm in the redirect listener, I'll make the TLS handshake check use StartsWith with StringComparison.Ordinal, because matching the "\x16" byte shouldn't depend on culture. A test should pin down that the generated auth URL starts with the configured value, followed by "?response_type=code".